The comment above the piece-stacking loop in AddColumn of GameFishBall wraps awkwardly: its first line runs past the width the rest of the comments use. It should be rewrapped to fit the project's comment width so the source reads cleanly. Wording and behaviour stay unchanged.

AddColumn reads pieceCount from patterns[Wave[currentWave], columnId] and loops pieceCount - 1 times, instantiating shape3Prefab edges for the body pieces. The comment above that loop explains the stack: body pieces (shape1), each with its edge (shape3) along its bottom, and a top piece (shape2) above them. Its first line breaks after "along its", which pushes that line past the line length used elsewhere. The fix is to move the break before "its bottom" and keep every word as it is. I'm not touching the loop or other comments because this is only a formatting cleanup.

A matching comment in GameEyetest, about degreeValue counting up across waves, has the same overlong first line and needs the same rewrap before "wave 2". There is no runtime effect, so nothing needs testing. I only need to confirm that the file still compiles and that both comments keep their wording word for word.